Pausing and resuming ease time the wrong way. Pausing speeds the game up toward full speed and then snaps to a freeze. Resuming slows it toward a stop and then snaps back to full speed. Pause should ease smoothly down to zero, and resume should ease smoothly up to one.

Both timers in ActionPause run for `time`, and `timeLeft` probably counts down from `time` toward zero. In Pause, OnTick sets Time.timeScale to 1 - timeLeft / time. That starts near 0 and climbs toward 1, and then onTimeUp jumps it to 0f. The comment above that line even says the scale should fall toward 0, but its own arithmetic (1 - 0.2 = 0.8) shows the formula climbing instead. The resume path has the mirror problem. playTimer's OnTick uses timeLeft / time, which falls from 1 toward 0, and then onTimeUp jumps it to 1f. The two formulas have simply been swapped.

The fix is to swap them back, so pause uses timeLeft / time and resume uses 1 - timeLeft / time. Then each ramp ends at the value its onTimeUp handler already sets, with no jump. I keep the onTimeUp handlers as the final clamp. I also correct the comment so its example reads 0.2. A test should check a mid-tick value for each direction: with time 0.5 and 0.1 left, pause gives 0.2 and resume gives 0.8. It should also check that each ramp moves steadily toward its final value.